The main window tracks the selected tree node in several separate static members, so the door, device and rename code can each be looking at a different node. Selecting a door group should make every panel read the same single current node.

Today, when a door group is picked by id, this code stores the matching item in MainWindow.m_selectedTreeViewItem and then selects, focuses and scrolls to it. Other code reads different members: the door detail and keylock code uses tviCurrentTreeNodeItem, device rename uses SelectedTreeViewItem, and another rename path uses CurrentTreeViewItem. Unless every write keeps all of these in step, a rename or detail display can act on a stale node. Syncing them at each write site would be fragile, so I am collapsing them into one static member. It carries the unclear name YPMBulAOhq, and every read and write moves over to it.

One thing to watch: the keylock walk changes the global current node on each pass. With a single shared member, that now moves the selection every reader sees. The old members probably get dropped from MainWindow, and any other files that use them need the same switch. A test should select a door group by id and then check that ShowTreeNodeItem and a rename both act on that same item.